When salary TDS is pushed from the salary annexure into the TDS module, it does not reliably show up as TDS credit in the statement of income. The final tax payable should drop by the salary TDS. The salary-TDS tab and the salary annexure's TDS row must no longer share the same code.

In AstPdInfo, the salary-TDS tab's code CdTdsSal is "081_Salary". My understanding is that this string is also the code under which the salary annexure writes its TDS row, and that row is read back into TxTds. With one code meaning two things, the salary TDS probably gets filtered or keyed wrongly between TxTds and TxTdsS, so it never reaches the statement's total. The fix is to give the tab its own code, "081_TdsS", which keeps the PfxTds "081" prefix. I'll add a comment saying why. I prefer this to renaming the annexure's row, because that code is probably already stored in client data.

I still need to check every use of CdTdsSal and every literal "081_Salary", and confirm that prefix matching on "081" behaves the same for the new code. For a test: two salaries with TDS of 5,000 and 2,000 are sent to the TDS module, and then the tax-paid screen is saved. The statement should then show SI_FnlTaxPybl of 28,540 with no errors.